The add-in path test shows that TCC sends a queued Word request at its start and saves the translation next to the document. It does not show what TCC does with a request whose document has since been deleted. That request should be dropped without stopping TCC's start or the requests after it, and the Request folder should be empty afterwards. Left unpinned, a stale request could stall the queue or pile up in the folder.

The test writes a document to the test folder and has CTransRequestSubmit queue it into the Talnolia Request folder under CTransRegistry.GetRequestFolder(). It then starts a copied TCC pointed at the test server and asserts that the result file holds "[fr-FR] Dear Sir". Only the normal case is covered. Nothing exercises a request whose SourceFilePath no longer exists, so nothing shows that TCC skips it and carries on, or that it clears the queue.

I'll add that case to the same run rather than writing a separate test, because what matters is that the stale request sits alongside a good one. Before queuing the real document, I write "gone.doc", submit it with the same languages and type, then delete the file. This test submits the stale request first, so the good one depends on TCC getting past it. That pins both the "not stopped" and the "still processed" parts. After the existing translation assertion, I assert that Directory.GetFiles(requests) is empty, so the stale request is removed rather than left behind. One thing to check: the Request folder is shared with other tests, such as the Word add-in tests. Their leftovers could break the emptiness check, so those tests need to clean up the requests they queue. I'll also update the summary to say that the missing-document request is dropped.